The encryption-group field in the project encryption dialog takes its mode from a scattered set of names: Hide, Optional, Allow, Show, and elsewhere Disabled and FreeChoice. Code that uses the old names no longer matches the three states the field really has: hidden, editable, or required. Every place that sets the mode should use those three states, with the same escalation rules as today.

Right now this block starts groupMode at Hide. It moves to Optional when the JALVADOR project key exists and does not require confirmation, and to Allow when EnableMultiPasswordEncryption is set. It then forces Show on ProjectEncryptor as soon as it finds an item where both NeedsEncryptionGroup and MarkForEncryption are true. Optional and Allow both just mean the user may edit the group, so I fold them into Editable. Hide becomes Hidden and Show becomes Required. The other files that set the mode use Disabled and FreeChoice, and those map to Hidden and Editable the same way.

The order still matters: the loop's Required overrides whatever came before. The two middle cases now give the same value, so the multi-password check no longer changes anything once the key check has already set Editable, and I reword the comment to match. The forced-hidden path and the export path also need the new names. Nearby enum renames (KeyType_t, ProjectComponent, FolderCleanupMode, ConnectionState) change along with this, and I still need a look at the remaining call sites.

A test should cover four cases. With no key and no setting, the mode is Hidden. With a key that needs no confirmation, or with the setting on, it is Editable. With any marked item that needs a group, it is Required.